While the game waits for a crossroads colour choice or for a door to be picked from the deck (Oniverse), the displayed deck count is one higher than the cards actually left to draw. The count should match the real remaining cards in every unlock state, since players rely on it to plan.

Right now the deck count logic adds one to the count whenever the flow is UnlockDoorState, UnlockDoorWithCrossroadsState or UnlockDoorWithDeckOniverseState. The comment explains why: a drawn door sits outside both the deck and the prophecy. That is true only for UnlockDoorState, where a door has been drawn and waits for the player to decide about the key. In the crossroads and deck-Oniverse unlocks, the door probably comes from the deck or the chosen colour rather than from a draw, so nothing is held outside. Adding one in those states overstates the count.

The fix is to add one only for UnlockDoorState and to reword the comment to say it is about a drawn door waiting for the key choice. Listing more states would repeat the same mistake. Tests should check that the sent OnDeckCount equals State.Deck.Count() plus the prophecy cards in the crossroads and Oniverse unlock states. They should also check that it is still one higher while a drawn door waits, including after a match is left and continued.